The graph report gets both its date range and its axis scaling wrong. Entries on the last day of the chosen range can be left out because the end is cut down to a bare date. The axis maximum often stops short of the largest value in a row. The axis minimum does not follow the `damm` and `daam` values correctly. The graph should cover the whole requested range, including the end's time of day, and its axis should span the true highest and lowest values.

The query command sends both `@start` and `@end` as yyyy-MM-dd strings, so any time of day on `end` is dropped. If the SQL compares entry timestamps against `@end`, an end of "today 17:00" becomes "today 00:00", and almost all of that day's entries are excluded. The start can keep its date-only form, since midnight is the correct lower bound. The end should be passed as the DateTime value itself so the provider sends the full timestamp. I will update the comment to match. Whether the SQL uses `<` or `<=` on `@end` still needs a look, to confirm that boundary entries behave as expected.

In the scaling loop, the maximum is found with an else-if chain over `fist`, `acmm`, `eist`, `fivd`, `fiva` and `acam`. Only the first field that beats the current `gs.maxValue` is considered. If `fist` is larger but `acam` is larger still, `acam` is never checked. Each comparison has to be its own `if`, so every field gets a chance in the same pass.

The minimum has the same else-if problem and also negates `damm` and `daam` before comparing. These are probably already stored as negative figures, so negating them turns them positive, and they rarely pull `gs.minValue` down. I will compare the raw values, each in its own `if`.

Tests should cover three cases. First, a row where a later field is the largest value, which must set the maximum. Second, a row where both `damm` and `daam` are negative and the more negative one must set the minimum. Third, a range ending mid-day, where entries earlier that day must be included.